The base class for identifiable API types uses terse local and parameter names. The copy routine uses base_o and o_is_same, and the equality operators take pci1 and pci2. The names say nothing about their role, and pci appears to be left over from some other type. I want clear, descriptive names that follow the usual C# conventions, so the code is easier to read and maintain. Behaviour must not change.

The copy routine in APIIdentifiableBase takes an object o. If o is an APIIdentifiableBase, it casts it to a local named base_o. It sets o_is_same by comparing this.GetType() with the cast object's type. It copies ID and GUID only when the types match, and it always copies InsertedBy, InsertedDate, UpdatedBy and UpdatedDate. The == and != operators take parameters pci1 and pci2 and pass them to the static Equals, so two null references compare equal. Nothing here is broken. The names are the only problem: snake_case locals clash with C# style, and pci doesn't match the type name at all. I'll rename the cast local to source, the flag to isSameType, and the operator parameters to identifiableA and identifiableB.

This is a pure rename. The logic stays exactly as it is: the null early return, the type-equality gate on ID and GUID, the unconditional copy of the audit fields, and routing both operators through Equals. Operator parameter names can't be passed as named arguments, so renaming them can't break callers. The copy routine's locals are private to it. Existing tests on copying and equality should still pass without edits. If there's no coverage yet, a test should check three things: ID and GUID are copied only between objects of the same runtime type, the audit fields are always copied, and two nulls compare equal under ==.